Several enums in the Data namespace, namely AudioEffect, RadiationStrength and GroundType, carry alias members that share a numeric value with a canonical one. Examples are None, MasterBus and clickSource for AudioEffect.Off, Radio for AddDistort, NONE, Clean and low in RadiationStrength, and Unknown, undefined and forest in GroundType. Callers mix these freely, so one value reads as many different things and it is hard to tell whether two call sites mean the same thing. Each of these enums should expose exactly one name per value, and every use across the codebase should refer to that name.

Right now the audio service interface gives every effect parameter a default of AudioEffect.None. That covers PlaySound3D (both overloads), PlaySound2D, PlayVoiceOver and its entity and character variants, and PlayBark and its variants. None is only an alias of AudioEffect.Off (value 0). The same enum also has MasterBus and clickSource pointing at Off, and Radio pointing at AddDistort. RadiationStrength and GroundType have the same kind of duplicates. The compiler is happy with all of this because aliases are just constants with equal values. The problem is for readers: "MasterBus" and "clickSource" suggest routing or some special behaviour that doesn't exist.

I want to cut each enum down to its canonical members and rewrite every reference. I could mark the aliases [Obsolete] and keep them for a while. I won't, because these names appear to be used only inside the project, and an obsolete period would just prolong the confusion. Removing the aliases outright also lets the compiler show me every remaining use, which is the point of doing this.

Once AudioEffect.None is gone, the defaults in this interface have to change to AudioEffect.Off. Otherwise the interface no longer compiles. The implementing class probably repeats these default values in its own signatures, which C# allows, and those need the same change. I'll check that in the implementation. Other call sites need updating as well: the radio voice-over call goes from Radio to AddDistort, the inspector bark and the debug 3D sound go to Off, the Geiger code goes from Clean to None, and the ground-type checks for NONE, Unknown and undefined go to None. Since every alias maps to the same integer as its replacement, behaviour stays the same. One thing to check: any serialized data or inspector fields that stored these enums by name rather than by value would stop resolving. Unity normally serializes enums by integer, but asset or mod files parsed with string-based enum parsing could break, so I'll grep for string uses like "MEDIUM" or "forest".

Compiling is the main test. A small test that asserts Enum.GetNames has the same count as the distinct values of Enum.GetValues for each of these enums would stop aliases from coming back. Beyond that, a quick check that voice-over in the radio UI still applies the distortion effect confirms that AddDistort is wired up the same way Radio was.